The data-size converter computes its displayed value with a redundant "* 1" after each division into TB, GB, MB or KB. It adds noise without changing anything. As part of a general tidy-up of the converters, the arithmetic should read as the plain division it is, with identical displayed values and unit labels.

Today each branch of the size ladder casts dataSize to double, divides by the unit size (1099511627776 for TB, 1073741824 for GB, 1048576 for MB, 1024 for KB) and then multiplies by 1. The multiplication is an identity in double arithmetic and does nothing. The extra parentheses only exist to hold it. So the fix is just to drop the "* 1" and the wrapping parentheses. The cast must stay on dataSize so the division is floating-point rather than integer. I am not touching the thresholds, the strict greater-than comparisons or the translation keys looked up through GenericTranslateManager.

Edge cases are unchanged. A size exactly equal to a boundary still falls to the next lower unit, because the comparisons are strict. Sizes of 1024 or less skip these branches and go to whatever comes after them, which I leave alone. This fits the same cleanup in the sibling converters, such as the inlined return and the direct int cast. A test only needs to confirm that representative sizes in each band, including values just above each threshold, produce the same number and unit label as before.